The bulk-insert helper no longer builds against the current framework. Its SQL Server check names an enum member that does not exist, and its id-type-to-parameter-type mapping does not resolve to the ADO.NET enum. It should compile again, and SQL Server must still take the SqlBulkCopy path.

The helper decides to use SqlBulkCopy by comparing its `DbType` property with `DbTypes.SQLServer`. Elsewhere in the codebase the value is spelled `MsSql`, and SQLite is `Sqlite`, so the old name probably no longer exists. I switch the check to `DbTypes.MsSql`. The comment still holds: SQL Server goes through SqlBulkCopy and every other database uses the parameterised batch inserts. The mapping from the generic id type to a parameter type writes `DbType.Guid`, `DbType.Int32` and so on. Inside this class the simple name `DbType` binds to the property, which is probably typed `DbTypes`, not to `System.Data.DbType`. Those member accesses therefore fail.

Renaming the property would break every caller. Adding an alias would also work, but fully qualifying the five returns as `System.Data.DbType` is the smallest and clearest fix. The mapping itself stays the same: Guid, byte, short, int and long map to Guid, Byte, Int16, Int32 and Int64, and any other type still throws NotSupportedException. Other files need the same kind of renames, probably more than the ones I know of, so the whole solution needs a build. A test should pin two things: each supported id type returns its ADO.NET type, and only `DbTypes.MsSql` enables the bulk-copy branch.